The pick/pack tracker's labor report appears to miss the work done through auto-pack. When a packer auto-packs a picked consolidation at a bench, the tracker should show that packer, that device, the Pack scope and the packed units inside the current time window, just as it does for other packing. Today those packs seem not to land in the window, so packer productivity is undercounted. The report should count auto-packed units, and a test should guard against the gap reopening.

The labor source takes a date range and, probably, filters the stored pack records by their CreatedDateTime. BaseEntity's constructor sets only UpdatedBy, so CreatedDateTime stays at its default unless some caller assigns it. If the auto-pack path builds its rows without setting a creation time, those rows carry DateTime.MinValue and fall outside any realistic window. The tracker would then show nothing for them even though the pack happened.

I could hunt down each place auto-pack, and other flows, create entities and stamp the time there. That is easy to forget the next time a new path is written. I would rather have BaseEntity's constructor default CreatedDateTime to DateTime.UtcNow. A new row then carries a sensible creation time unless a caller sets one. A row read from the database has the stored value written over that default, so loaded data stays as it is. One thing still needs a look: whether any code relies on an unset CreatedDateTime meaning "never created". That is probably rare, but I want to check it.

For the test, the packing test service provider needs the tracker labor source registered. I seed a picked order and run AutoPackAllAsync on its consolidation with the seeded device and user. Then I ask for labor over the last hour. The test should pin down exactly one row: user "packer", device "Bench 1", scope "Pack", and 2 units. Checking all four fields together catches both a missing row and one attributed to the wrong user or device.